After a mini game, setting the camera renderer can fail to reach the UI camera. The UI may attach to a scene's root canvas that no camera draws, such as an overlay canvas. The UI should sit under a canvas drawn by a camera, so renderer settings take effect.

Right now the BaseCanvas getter returns the first root Canvas it finds through FindObjectsOfType. If there is none, it builds a "Canvas" object under this object, drawn by a UI camera beside it. A root canvas with no worldCamera, probably a screen-space overlay canvas left by a scene such as a mini game, gets taken as the base. Then nothing ties the UI to a camera, so a renderer set on the UI camera does not apply to it. The fix is to skip root canvases whose worldCamera is null. When no scene root canvas has a camera, the fallback builds our own canvas and camera, which outlives scene loads. The doc comment needs to say "camera-drawn" too.

I could instead assign a camera to the found canvas, but that changes how the scene's own canvas renders, so skipping it is less invasive. The cached _baseCanvas is still returned first while it is alive. The test should run a mini game, call SetCameraRenderer(3), and check that the screen dump shows "UICamera [renderer 3]". It should then load Null and confirm after two seconds that the active scene is "Null".